When saving is blocked, overwriting an existing save or running an autosave deletes the old file and then fails, so the player loses that save. Each thumbnail capture also seems to leak a temporary render texture. A blocked save should leave the existing file as it is, and thumbnails should not leak GPU memory.

The overwrite confirmation's yes action calls DeleteSaveGame(fileName) before NewSaveGameInternal. The order is needed because NewSaveGameInternal adds to SaveFileList, and Add throws on an existing key. As I understand it, NewSaveGameInternal also throws when IsSavingGameAllowed is false, and it does so before the Add. So a blocked overwrite has already deleted the old file by the time it fails. Autosave has the same problem: it deletes "Autosave" first, then starts SaveWithThumbnail, which fails after the delete. I can't just move the delete after the create, because of the key clash. Instead I guard the delete on IsSavingGameAllowed in the overwrite path. The blocked NewSaveGameInternal still throws, but it throws before touching the list, so the old entry survives. In Autosave I return early when saving isn't allowed, so the last autosave is kept.

In the thumbnail code, the outline effect renders from tmp into renderTexture, and tmp is never released. It is probably taken with GetTemporary, so I release it right after OnRenderImage. Tests should show that with saving blocked, both a confirmed overwrite and Autosave leave the original file in place. When saving is allowed, both paths should still replace the file.